The code no longer matches the enum names that the communications and shared libraries now expose for command channels and connection states. Names like `Channel_t.CH_IGNORE` and `ConnectionState.Direct` need to move to the current members so the project builds again and keeps its existing behaviour.

This file runs a command with a timeout through `Execute`, passing `Channel_t.CH_IGNORE`, and its boot-mode check only goes ahead when `controller.ConnectionState == ConnectionState.Direct`. Both names belong to the old enum surface, and the related files are moving to `channelDefault`, `channel8`, `ConnDirect`, `ConnTool` and `ConnSync`. So this file has to follow, or it stops compiling. The timeout handling, where `InitTimeout` is reset to -1 in finally, stays as it is.

I map `CH_IGNORE` to `channelDefault`, which is probably the nearest meaning, and `Direct` to `ConnDirect`. I keep the boot-mode test as an exact equality. The similar check elsewhere now uses `>= ConnectionState.ConnDirect`, which depends on enum ordering, and I don't want to widen the condition here. A test should pin down that the timed command still goes out on the default channel, that the timeout is still cleared afterwards, and that the boot-mode path runs only in direct connection.